The typeahead combo box stops the mobile project from building: its dropdown list's scroll bar setting and its background colour refer to members that do not resolve. It should compile again, and the open list should sit on a card-coloured background over the page.

The constructor builds `rowsScroller` as a `ScrollView` and sets `ScrollBarVisibility` on it. MAUI's `ScrollView` sets this per axis, so the property I want is `VerticalScrollBarVisibility`; the list only scrolls up and down. The `dropdown` border gets its background from `BestTheme.CanvasFill`, which probably does not exist in `BestTheme`. I'll use `BestTheme.CardBackground`, the card colour the other controls use, rather than add a new theme entry just for this. It matters now because `HostedDropdown.Attach` moves the dropdown onto the page's root layout when it opens, so its background has to hide what lies below it. `BestTheme.NoLine` now exists, so the strokes can stay as they are.

Other build errors in the same pass are handled in their own files, including the Grid initializers, `TabStrip`'s constructor and the theme constants. The scroller height, `RowHeight * RowsVisible`, stays as it is. A build check should confirm the file compiles. A manual check should open the combo box on a page and confirm three things: the list covers the content under it with an opaque card-coloured fill, it shows a vertical scroll bar once there are more rows than `RowsVisible`, and it lines up under the closed row.